The local-search code records which employee's schedule the last improving move was applied to in a field called lastBestMove_E1. The name is unclear: "E1" suggests a first of several employees, or some encoding, when it holds only the Order of the single schedule that was changed. It sits beside fields like lastBestMove_BlockSize and lastBestMove_StartDay, which say what they hold, so anyone reading the loop-detection check has to work out what E1 means. The field should have a name that plainly says it is the employee, with no change in behaviour.

In this file the field lastBestMove_E1 is set to -1 in both places where the search state is reset, next to BlockSize and StartDay at -1 and Target at -2. When a block move is accepted it takes para_schedule.Order. After a rejected block, the "come round again" check compares it with para_schedule.Order, together with start day and block size, to end the run. So the value is always an employee's schedule order. It is never a pair or a first of two, and "E1" hides that. A clearer name fits with the other lastBestMove_ fields.

I am renaming it to lastBestMove_Employee and not only adding a comment, because the name is read at the comparison, where a comment on the declaration would not be seen. The same field exists under the same name in a companion search class in the namespace, which uses it in its group-move and single-shift paths and in a comparison that also checks Target and Type. I rename it there too so the two classes stay in step. Each is a private field, so no code outside these classes can break. I still need to search the project for any other use of lastBestMove_E1, for example in another move class or in debug output, and rename those as well.

Nothing else changes. The reset values stay as they are, including Target at -2 here and -1 in the other class. The loop-detection conditions stay the same. It should compile with no remaining references to the old name. A test that runs the search on a fixed roster with a fixed seed should give the same final penalty and move count before and after the rename.